The dividend/withholding-tax model's column properties (CreatedBy, DividendAmount, WhtDeducted, WhtDeductionFK, EntryID, SysRef, SysRowVersion and the rest) have no connection to the underscore-prefixed fields the class uses for the same columns. A value set through one is not seen through the other. DTO readers, searches and grids can therefore show empty or default values for data that was loaded. The class also needs the static stored-procedure name that the shared list and navigation helpers expect on every model. Each column should have one consistent value, whichever way it is accessed.

In this class, each column in the block of "columns no file declared" is a plain auto-property: CreatedBy, CreatedOn, DividendAmount, DividendDeclaredBy, DividendPaymentDate, EndPeriod, EntryID, IsDeleted, Registrar, Shareholding, StartPeriod, SysRef, SysRowVersion, UpdatedBy, UpdatedOn, WhtDeducted and WhtDeductionFK. The model's pattern elsewhere relies on underscore-prefixed fields such as _EntryID and _DividendAmount. Those are probably declared in another part of this partial class and filled by the data-reading code. An auto-property gets its own hidden storage, so a reader that writes _DividendAmount leaves DividendAmount at zero. Code that sets EntryID never reaches _EntryID. That is the cause of the stale or default values.

I could delete the fields and keep the auto-properties, but I would then have to change every place that touches the underscore names, and I can't vouch for all of them. The smaller fix is to make each property a thin wrapper over its matching field: the getter returns _X and the setter assigns _X. I keep the declared types exactly as they are: nullable Int32 for CreatedBy, UpdatedBy, Registrar and Shareholding; nullable DateTime for CreatedOn and UpdatedOn; non-nullable for the rest. The sibling models I am fixing alongside follow the same pattern. Spelling the types as Int32, Decimal, Boolean, String and Int64 has no effect on behaviour.

Each wrapper only compiles if a field with exactly that name and a compatible type exists. I need to check that every _X used here is really declared on the class. Any that is missing needs declaring, and any type mismatch (for example a non-nullable field behind a nullable property) needs resolving. The class also needs a static SysDataSP string. The other models build their RowPrevious and RowNext URLs from it, and this class probably references it in the same way without declaring it. I should make sure it isn't declared twice across the partial files.

A test should load a row through the usual DTO path and check that DividendAmount, WhtDeducted, EntryID and the audit columns read back what was stored. It should also set a property and confirm the matching field changes, assign null to and read null back from the nullable columns, and set SysDataSP and read it back.